The collapsed card bar's sidebar sits pinned to the far right edge of the screen, detached from the card rows it belongs to. It should sit flush against the left edge of the rows, so its right side meets them and it clearly reads as part of that row block.

Right now the bar's box is packed into a Vector3 `target`. Its y is the rows' middle, `mid`. Its z is `rowsTop - rowsBottom` plus `pad` on each side. Its x is `Screen.width`. Whatever consumes `target` treats x as the bar's right edge, so the bar hugs the right side of the screen whatever the layout of the rows is. The value that matches the rows is already in scope: `col`, which I understand to be the rows' left edge. If I feed `col` in as x, the bar's right edge meets the rows and nothing else about the packing changes.

I'm not adding a separate field or a flag, because the consumer already expects a right edge in x. Only the value needs to change, plus the comment that explains the packing. The snapping logic compares `target` over time, so the first change of x will probably animate or snap as usual. A test should check that the bar's right edge equals the rows' left edge at different screen widths and `SidebarWidth` values. It should also cover a narrow layout where `col` is small, to confirm the bar can extend left without breaking.